The humidity entry for step 1 accepts any value from 0 up to 100, and its error message tells the user the same range. The value the device can actually take for this field is much smaller, so entries above it are accepted in the form but cannot be represented once scaled. I want this field to accept only 0 to 2,55 and reject anything larger, in both places where it is handled. The warning shown on bad or non-numeric input should state the new range, so users know what they may enter.

Two handlers read Tb_Humidity_Step1.Text with System.Convert.ToDouble. Each accepts the value when it is at most 100 and greater than -0.01. If so, it takes a Monitor lock on this and goes on to use the value. If not, or if parsing throws, it shows a MessageBox whose text and caption both read "Only number (0 -> 100)". The comment above the first check says the value is scaled later, and that a small negative such as -0.005 rounds to 0 after scaling. The upper limit of 100 does not fit that scaling. A ceiling of 2.55 matches a scale factor of 100 into a range that ends at 255, which probably means a single byte. With the current limit, an input like 50 passes validation but cannot be stored once scaled. I still need to check the scaling code to confirm the factor.

The fix is to lower the upper bound to 2.55 in both checks and keep the lower bound as it is. The comment's reasoning about -0.01 still holds. I could change the scaling instead, but the limit comes from what the field can hold, so validation is the right place to enforce it. I keep the literal inline in each handler, as the existing code does, rather than refactor the shared validation. That keeps the change small and local.

The messages must change with the bound. Both handlers show the same text in the out-of-range branch and in the catch branch, so four message and caption pairs need updating. I write the limit as "2,55" with a comma. Convert.ToDouble parses with the current culture, so users of this tool probably type a comma as the decimal separator. A message showing "2.55" could lead them to type input that fails to parse. Whether the period parses at all depends on the culture, and I still need to confirm that.

Edge cases: 2.55 itself must be accepted. Typed text parses to the same double as the literal, so the comparison holds. Values just above it, such as 2.551, must now be rejected even though they would round to 255. Zero and -0.005 stay accepted, and -0.01 stays rejected. A test should cover each of these values plus 100 and some non-numeric text. It should check that both handlers show the new message for rejected input.